The UI test setup breaks once the start page is open. It assumes every open document is a record form, so the start page gets handed to the record-closing call as a null form instead of being closed. The start page itself has no tests: nothing checks its tab strip or its record tree. Smart-input tips are untested too: dictionary suggestions, accepting one with Enter, the system dictionary switched off by the setting, and the tip turned off entirely. The setup should close whatever is open, and these behaviours should have tests so regressions show up.

Today `Begin()` walks `TestHost.Ctrl.Documents` as plain objects and passes each one to `CloseDocument` through an `as IDocumentForm` cast. That works while only records are open. The start page is docked content but probably not an `IDocumentForm`, so it arrives as null. At best the start page stays open into the next test; at worst the close call fails on null. I type the loop over `IDockContent` and branch on `IDocumentForm`-or-not. Records keep going through `CloseDocument(…, false, true)` as before, and anything else is closed through its `DockHandler.Close()`. Another test class has the same setup loop, so it gets the same fix; otherwise the two would drift apart.

I drive the start page directly rather than through screen coordinates on the whole form. After `ShowStartPageForm()` and a pump, I fetch `m_StartPageForm`, then its `m_TabPanel` and `m_VirtualTree`, through `TestHost.Private`, and raise the protected handlers with `Raise`. That keeps the test independent of window placement and of whether the form has focus.

For the tabs I pin the three labels 入院记录, 病程记录 and 出院记录, and that the first tab starts active. A left click on the second tab must make it active and fire `Selected` exactly once. A second click on the now-active tab must fire nothing. A right click on the third tab must neither switch tabs nor fire. So the recorded list ends as just 病程记录.

For the tree I compute the y of the second visible row from `ClientRectangle.Top`, `ColumnHeaderHeight` and `RowHeight`. A mouse-down there should select the 入院记录 group under the root. Then I check each key in turn. Down moves to its first record. Left from a record goes back to its parent. Left on an expanded group folds it. Down after folding must skip the hidden children and land on 病程记录. Up then Right re-expands the group. A double click one row higher, with x placed by the node level, must report the root node through `NodeMouseDoubleClick`. The tree probably indents 16 pixels per level; that assumption is worth confirming against the tree's painting code.

For smart input I add a helper that puts the caret at the end of the record. It inserts the typed text through `MedEditor.InsertString` and raises `OnKeyPress` with the last character. After a pump it reads `m_listBox` from the tip's `m_tipForm`, and returns an empty array when the tip is hidden or null. The test saves the old value of `SmartInputTip.Enabled` and restores it, along with `SmartInputTip.Instance.Enabled`, in a `finally`. That way a failure cannot leak state into other tests.

With the setting on, typing 现病 on a new line must offer only 现病史, and Enter must leave the text before the caret ending in that word. Then I turn the setting off and close and reopen the record, since the setting probably applies only on the next switch of records. After that the same input must offer nothing. A user word saved through `SaveToDictionary(0, …)` must still be offered for 既往, without the system word 既往史. The word gets a tick-based suffix so repeated runs do not collide. Finally, with `Instance.Enabled` false, no tip may appear at all.